The spawn-position code in Spawner names its random offsets Xpos, Xneg and Xpos_neg, but the same values are also used for Z. The names mislead anyone reading or tuning the spawn logic. The code should read clearly without any change in where enemies appear.

Right now the spawner draws three random values. One lies in 15 to 20, one in -20 to -15, and one in -20 to 20. A coin flip then decides which axis takes the full-range value and which takes one of the two edge-band values. So RandZ often ends up as Xpos or Xneg, and the "X" in those names is simply wrong. Xpos_neg hides the fact that it spans the whole square. I'll rename them by role: EdgePos, EdgeNeg and Across. I'll keep the ranges, the branching and the y handling exactly as they are, so spawn behaviour does not change.

This is a pure rename inside one method, so nothing outside it should need to change. I'll still search for any other use of the old names. A test, if any, should check that spawned positions keep one axis in a ±15–20 band and the other within ±20, the same as before.